The tree view code has a misspelled private helper name, vBackgroudColour, and a one-letter local, o, for the parent node's tag in the delete path. Both are hard to read and to search. The names should read correctly without changing behaviour.

In the entry-delete path, the parent node's Tag is held in a dynamic local named o. It is null-checked and its Id is passed to m_definition.vDeleteEntry together with entry.Id. That Tag is either an EntriesTypeEntry or a ClassificationDefinition, so the local is really the owner of the entry, and a name like owner says that. Separately, the private method that colours a node's background (a checked node wins over the selection highlight) is spelled vBackgroudColour. It is called after EnsureVisible when a node is shown. I will rename it to vBackgroundColour and update its declaration and the call together.

This is a pure rename. The is-checks, the null check, the dynamic dispatch on Id and the node removal all stay the same. The method is private, so callers in other files are not a concern, although a search for the old spelling is still worth doing. The same cleanup of unclear names is happening alongside in other files. No test should change behaviour. A build plus the existing delete and selection flows should confirm it.